Gameplay code that needs to know how far a character can see, or whether it speaks with a woman's voice, has no way to ask the character data. Vision distance should come from the character's configured properties. Voice gender should be available even though the config has no such column.

CharacterData already keeps the configured values in basicProperties, keyed by the CharacterPropertyEnum integer, and skills in its own dictionary. What it lacks is a typed accessor for vision. I am adding vision_distance to the enum and exposing a float property that reads that key with TryGetValue. It falls back to 0f when a character row does not define it, so missing data gives "sees nothing" rather than throwing. Callers then never touch the raw dictionary or cast the enum themselves. The fallback still needs a look wherever vision is actually used.

Voice gender is harder because the config carries no column for it. The female voices are Mary (id 2) and Lina (id 4) in AudioList, so for now isWoman is a plain id check. A comment records why it is hard-coded. Tests should pin that a character with vision_distance returns its value, one without it returns 0, and only ids 2 and 4 report a woman's voice.